The level test suite is missing coverage for three gameplay behaviours that players rely on. First, a hero power shot that destroys an EnemyTank3 should keep flying past where the tank was. Second, EnemyTank3 should fire a three-bullet fan with about five degrees between neighbouring shots, and a homing shot should turn to follow the hero. Third, a breaking block should show its damage stages in order under normal shots, then stop colliding and disappear. Without tests, regressions in any of these would slip through unnoticed. I want tests that drive real levels and pin down each behaviour.

The level tests already drive scenes through helpers like Level, Run, Until, Fire, All and HeroShots. The nearby test that checks shots vanishing over a pit shows the pattern I follow: load a level, push input commands, step frames, and assert on the live objects. None of the existing tests check power-shot pass-through, the enemy fan spread, homing, or block stages. I am adding three focused tests that reuse those helpers rather than building new scaffolding.

For the power shot I use level 4. First I move the hero sideways for 1.5 seconds. Then I take the single EnemyTank3 and fire every 30 frames, for up to 360 frames. I lead the aim by the tank's Rigidbody velocity, scaled by distance over 12, so a moving target still gets hit. On frames where I don't fire I just step Commands.FrameTime. Each step records the tank's last position. After the loop I assert the tank is destroyed. Then I look for the hero shot closest to that last position. It must be within 2 units and its z velocity must still be above 5, which shows it flew on instead of being consumed. The tricky part is that the tank may die on the frame I read it, so I only read the position while the tank still exists.

For the fan I use level 3. I walk the hero down, wait, then walk up until x drops below 0.5, so the gate is open to EnemyTank3. I then wait up to 6 seconds for exactly three Bullets within 2 units of the tank. After a 0.05 second wait I take each bullet's heading as atan2(v.x, -v.z) and sort the angles. Each neighbouring gap must be between 4.5 and 5.5 degrees. This tolerance allows for physics noise without letting the spread drift.

For homing I use level 5. I wait for a BulletTarget to appear. I measure its flat heading by sampling its position 0.05 seconds apart with y zeroed. Then I reverse the hero for 1.2 seconds and measure again. The new heading must line up with the direction to the hero, with a dot product above 0.99. It must also differ from the old heading, with a dot product below 0.99, so a projectile that merely flies straight cannot pass.

For the block I use level 16 and pick the breaking block with the lowest x. I fire at (-6, 2) three times. After each hit, child i-1 must go inactive within 2 seconds, and for the first two hits child i must be active. Once the three hits are done, the collider must be disabled. After 3 more seconds the block must be gone entirely. Checking the children by index ties the test to the block's hierarchy order, which is the stage order I want to pin down.